The queue drawer row code hooks its click handlers to a nested helper class called `ae`, with fields `gm` and methods `gn` and `go`. These names say nothing about what they do, so the remove-versus-play behaviour is hard to follow. Rename it, and the similar helpers across MainWindow, to descriptive names without changing behaviour.

The queue drawer row builder creates an instance of the nested class `ae`, filling `gm` with the window plus `item` and `index`. It wires `gn` to the remove button's MouseLeftButtonUp and `go` to the row's MouseLeftButtonUp. The comment already explains that the remove click is marked handled so it does not fall through to the row and play whatever entry slid into that index. The names hide which method is which, though. I'm renaming the class to QueueRowHandlers, the field to `window`, and the methods to HandleRemoveClick and HandleRowClick. The same pattern applies to the other helper classes in MainWindow (t, u, v, x, y, af, and the `ch` scan method), so the whole set reads consistently.

The class definition for `ae` needs the same renames wherever it lives, probably in the partial file that holds the other handler classes. Each method body must stay exactly as it is, including the `e.Handled = true` on remove. I'll also update the comment that calls it "closure class ae". There is no new logic to pin down. A test or manual check should confirm that clicking remove drops the entry without starting playback, and that clicking the row still plays it.